Some UI helper extensions crash with a null reference when the named child is missing or lacks the expected component. SetInteractable and both SetSprite overloads should tolerate a missing target, the way SetActiveAndInteractable already does. A single missing element in a prefab should not throw and break the rest of the UI setup.

Right now SetInteractable calls FindChild<Selectable> and writes to obj.interactable without checking the result. Its own comment says this differs from SetActiveAndInteractable. The two SetSprite overloads, one for GameObject and one for UIBehaviour, chain FindChild<Image>(img_id).SetSprite(sprite_id) the same way. When the child is missing, or has no Image or Selectable, they throw a null reference and abort whatever setup called them. I'm guarding each lookup with Unity's implicit bool check, so a destroyed object counts as missing too.

For SetInteractable I'm matching SetActiveAndInteractable and skipping silently, and I'm updating the comment to say so. For SetSprite, a missing image is probably a content mistake worth noticing, so I'm logging "SetSprite, cant find Image" through Log.LogError instead of staying silent. Callers get no failure signal back either way.

Tests should call each helper with an id that does not exist and with a child that lacks the component. They should assert that nothing throws and that SetSprite logs its error.